In the dual-exposure filter routines, the local variable that holds the Gaussian divisor is called `TwoSigmaSqr`, but it actually holds `GraySigma * GraySigma`, not twice that. Anyone reading or tuning the filter could assume the weight is `exp(-x²/2σ²)` and choose `GraySigma` values off by a factor of √2, or "fix" the value to match the name. The naming should match what is computed in both the 8-bit and 16-bit paths of both filter variants. Filter output must not change, because existing callers depend on the current weighting.

Both dual-exposure routines, the first method and `DualExposureFilterBi`, start by computing `GraySigma * GraySigma` and storing it in a variable named `TwoSigmaSqr`. For 8-bit data they use it directly as the divisor in `Math.Exp(-x * x / TwoSigmaSqr)`. For 16-bit data they first multiply it by `ushort.MaxValue + 1`, which is 65536, and then use it the same way. The existing comment in the first method says this "scales sigma squared by 65536" and that with `GraySigma` 2 the divisor becomes 262144. That is 4 × 65536, so the comment agrees with the arithmetic: the divisor is σ² and not 2σ².

The problem is the name. In a Gaussian weight, `TwoSigmaSqr` reads as the conventional 2σ² term. A reader would then assume the kernel is exp(−x²/2σ²) and misjudge how sharply the weight falls off for a given `GraySigma`. Worse, a later maintainer could "correct" the computation to `2 * GraySigma * GraySigma` to match the name, which would quietly widen the weighting for every caller.

There are two ways to make the name and the value agree. I could change the value to 2σ², or I could change the name to say σ². Changing the value changes filter output. Existing tuning of `GraySigma` across both bit depths would drift, and the 262144 figure in the comment would become wrong. Nothing asks for different output here. The comment already describes σ², so the code's intent is clearly σ². I'll rename the variable to `SigmaSqr` and keep the arithmetic exactly as it is.

The rename has to be applied consistently to every place the variable appears. In each method that means the declaration, the divisor in the 8-bit loop, the in-place scaling by `ushort.MaxValue + 1`, and the divisor in the 16-bit loop. The variable is local to each method, so nothing outside these two functions is affected. No signatures change and no callers need updating. The "ADJUST 2Nbits" trailing comments on the scaling lines stay as they are. The explanatory comments about weight behaviour and the 262144 example remain accurate as written. I'll leave the ratio and divide-by-zero note alone, since it is unrelated to naming.

There are no new edge cases, because behaviour is unchanged. Still, it is worth being clear about what the weight does so the name makes sense. When the high-resolution and low-resolution samples agree, x is 0, the weight is 1, and the output is their mean. As |x| grows, the weight tends to 0 and the output approaches the low-resolution value. At |x| equal to σ (scaled for 16-bit), the weight is e⁻¹ under the σ² form; under a true 2σ² form it would be e^−½.

A test should pin down that the output is unchanged and that the divisor really is σ². For 8-bit images with a given `GraySigma`, it should feed a pixel pair whose difference equals `GraySigma`. The result should equal (LR + HR·e⁻¹)/(1 + e⁻¹) truncated to byte. Equal inputs should return the same value. For 16-bit, with `GraySigma` 2, the effective divisor should be 262144. A difference of 512, whose square is 262144, should again give weight e⁻¹. Running these against both `DualExposureFilterBi` and the other variant guards against a future edit that turns the divisor into 2σ².